In the ServiceHelp argument handling, the local that holds the "\help\" path segment has the one-letter name `c`. Next to names like `helpDir` and `pagePath`, that says nothing. Give it a descriptive name so the directory-building code is easier to read. Behaviour must not change.

Right now the method stores the literal "\\help\\" in a variable named `c`. It then builds `dirinfo` by joining `helpDir`, which is the corrected third argument, with `c`. The other locals nearby have meaningful names: `helpDir`, `adminMods`, `pagePath`, `dpath`, `lpath`. So `c` stands out, and a reader has to find its declaration to learn that it is the help subfolder segment. I'll rename it to `helpFolder` to match the `helpDir` style. I won't inline the literal, because the name explains what the segment is.

This is purely a rename. The string value stays the same, the concatenation order stays the same, and so does the `DirectoryInfo` constructed from it. Any other uses of `c` further down the method still need checking and renaming too, or the build breaks. I also need to make sure `helpFolder` doesn't clash with another local in the same scope. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged.